When a reply packet is malformed, the exception thrown is named CommunicateException. The name hides what went wrong and reads like a general link failure. Callers and tests need to catch a malformed or wrong-format packet by a name that says exactly that.

Right now CommunicateException is a serializable exception whose default message is "Packet IsNot Format." That means it really reports a badly formed packet, not a communication fault in general. The tuning reply parser I'm adding, GproReturnPacket, throws on a bad header, length, response or checksum. The new xunit tests assert exactly that kind of failure with Assert.Throws. A name like PacketFormatException says what they check. Renaming the class is cleaner than adding a second exception type, because two types carrying the same meaning would confuse callers about which one to catch.

I keep all three constructors, the serialization constructor and the default message as they are; only the type name changes. Every throw and catch site elsewhere, such as the bootloader ReturnPacket's checks and any handlers in the UI, probably still uses the old name and needs a look and an update. The tests should pin down that a corrupted header, device ID, command or payload byte, and a wrong response or checksum, all raise PacketFormatException.